In the camera update, the local named cameraPositionOffset is misleading. In one branch it holds the tilted plan position. In the other it holds the current plan's world position. Either way it is the absolute point that cameraTarget eases toward, not an offset. Rename it so the name says what the value is, and keep the camera's behaviour exactly as it is. This is part of a wider pass that renames vague locals across the UI and scene scripts.

Right now the method creates an empty Vector3 called cameraPositionOffset. If frozenMouseMove is false, it sets it to planPos shifted by curvedEvalX and curvedEvalY times tiltAmount times orthoMult. Otherwise it sets it to R.get.level.currentScene.currentPlan.transform.position. Then DTween.Step springs cameraTarget.position toward it with stiffness 15. The tilt is already built into the value, so it is a full world position. The comment "toward the offset" repeats the wrong idea. I'm naming it targetPosition because it is the destination for cameraTarget. I thought about something like planTarget, but in the frozen branch the value is not tilted, so a name about the role fits both branches better than a name about how it is computed.

This is a rename only. Both branches still step m_PathPosition toward cameraDollyPos with stiffness 25. The tween refs and the stiffness values stay the same. The variable is local, so nothing outside the method uses it. I should also fix the comment that still says "offset" so it stops contradicting the new name. A test, if anyone writes one, would check that cameraTarget converges to the same points as before in both the frozen and unfrozen states.